The asset update code records where each asset lives by writing bare numbers (0, 1, 2) into `AssetsData.Pos`: bundled with the app, cached to local storage, or downloaded from the server. A reader cannot tell which number means which place, and a typo would go unnoticed. These assignments should use the project's existing named location values instead. Behaviour and persisted data must stay exactly the same.

Today every place in `AssetUpdate` that decides an asset's location assigns a literal to `Pos`. When an asset is already present or its download succeeds, it gets 2. When the comparison branch says the streaming copy applies, it gets 0. The persistent branch and the default both get 2. After the bytes are written to disk, it gets 1. These integers go through `SetAssetsInfo` and `SetForUpdate` and end up serialized into PlayerPrefs under `AppConst.LuaProName`, so other code probably reads them back and compares them. Nothing in the literals says what they mean.

The project already has a `POS` enum, so I want each assignment to cast one of its members to int: `POS.Inside`, `POS.Cached` or `POS.Server`. I considered changing `Pos` itself to the enum type, but that would touch `AssetsData`, the serialization and every reader. A cast keeps the stored value an int and limits the change to this file. This only works if the enum's underlying values match the literals: Inside is 0, Cached is 1, Server is 2. I still need to check the enum declaration to confirm that before relying on it.

The `case 0` and `case 1` labels in the switch belong to whatever value the switch tests, not to `Pos`. I am leaving them alone and not assuming they share the enum's meaning. A test should run a full update with streaming-only, cached and freshly downloaded assets. It should check that the `Pos` values saved to PlayerPrefs are 0, 1 and 2 in the same cases as before.